The drone parameter-setting list sometimes loses the built-in default presets: they are added to the list first and the first page of the user's settings is loaded afterwards, and that load probably clears the list. The defaults should always appear, ahead of the user's own settings. Switching the UI language has a related fault. It renames whatever sits at positions 0, 1 and 2 with hard-coded resource keys, so it can overwrite the names of user settings or fail when fewer items exist. A language change should relabel only the built-in presets and leave the user's settings alone.

Right now the load routine registers the messenger handlers and then loops over DroneParmSettingHelper.PreDroneParmSettings with a running index to put the presets into the collection. Only after that does it await _droneParmSettingCollection.RaiseFirstRequestDataAsync(). If that request clears the collection before filling it, which I expect on a refresh, the presets are gone as soon as the user data arrives. The fix I want is to await the first request before the preset loop, so the presets go in last. The loop already tracks an index, so they should still land ahead of the user's entries. I need to confirm the loop inserts at that index rather than appending, otherwise the order would flip.

OnChangedLocalCulture writes Name and Description on Collection[0], [1] and [2] using specific resource keys, and item 2 also gets a "(V2.0)" suffix. That assumes exactly three presets sit at the top. It fails if there are fewer items, and it renames user entries if the layout differs. I would rather pick out the presets by what marks them, which is !CanModify, and take the text from PreDroneParmSettings by position. That drops the duplicated keys and the suffix from this handler. The loop runs only up to the smaller of the two counts, so a mismatch cannot throw. This depends on PreDroneParmSettings producing freshly localized Name and Description on each enumeration, and on it matching the old text, including the V2.0 label. I still need to check both in the helper. The filter also needs System.Linq imported, and I need to make sure no user-created setting can have CanModify false.

A test should check three things. After load, the presets are still present and ordered before the first batch of user settings, even when the request clears the list. A culture change updates only the non-modifiable items and leaves user names as they were. A collection with fewer presets than the helper provides does not throw.